The Draygon cannon draw-key table only names the twelve shield, shield-flash and spark frames, split into right and left sides. The enum it maps also covers frames such as the height-check and playable scan bounds, the open inner and closed bottom/top/middle ranges, the mouth frames by level on each side, and the three shot frames per side. These have no entry in the key map, so they cannot be emitted or looked up by a stable name. Every one of those frames should get a readable, kebab-case key, and the doc comment should describe the table's new scope.

Today the map in DraygonCannonDrawKeys pairs each of twelve DraygonCannonDraw values with a kebab-case string. The right side is listed first, then the left. Each side has a shield, a shield flash and four spark stages, and the left entries end with names like "left-sparks-spreading", "left-sparks-receding" and "left-sparks-flat". The doc comment says it maps twelve draws and that renaming a key changes the key emitted for that draw. The enum has further members, such as HeightCheckScanFirst/Last, PlayableScanFirst/Last, OpenInnerFirst/Last, the Closed Bottom/Top/Middle First/Last pairs, MouthRight/MouthLeft Lv3 down to Lv0, and ShotRight/ShotLeft 0 through 2. None of these appear in the map. Whatever consumes it probably cannot emit or look up a key for those frames.

I am extending the same table rather than building a second map or deriving keys from enum names at runtime. The existing comment treats these strings as a fixed contract, so explicit literals keep every emitted key visible and reviewable. Each new key is the member name converted to kebab case. Where a digit follows a word with no separator, as in ShotRight0 and MouthRightLv3, I keep the digit attached to the word, giving "shot-right0" and "mouth-right-lv3". That is slightly irregular, but it mirrors the member names exactly and avoids guessing at a separator rule. The new entries go after the twelve drawn frames in enum-like grouping. I will also update the summary: it should still describe the twelve drawn frames, right then left, and then say that every other frame is keyed by its name.

Every key must stay unique, and the left and right mouth and shot entries must not collide. Whatever reads this map should be checked, because the same key strings may need to match anything that resolves or validates them. The enum members themselves probably already exist; otherwise they need adding.

A test should iterate every DraygonCannonDraw value and assert it has an entry, so future members cannot silently go unkeyed. It should also assert all values are distinct, and spot-check a few literals such as "shot-left2" and "closed-middle-last" so that renames are caught.